The "view progress" command never shows progress. It always says that no backups are running, even when one is, because asking the engine for a backup runs it to its end before anything else can happen. A user who starts a backup cannot watch it or tell when it will finish. Backups should run in the background. The progress window should show the running job's name and how far it has got, and close itself when the backup ends if it was opened that way. When nothing is running, the user should still be told so.

Today `ShowProgressDlg` uses only its owner and always shows the `MSG_NO_BACKUPS_RUNNING` alert. Its own summary explains why: the engine runs each backup to its end when asked, so a caller can never reach the dialog while a job is in flight. I am changing the engine so a job runs on a thread of its own and ends on the thread that started it. The protector then reports a running job ID and its progress. With that in place, `ShowProgressDlg` can look up the running job and show a determinate `ProgressDialog` titled with the job's `DisplayName`. A `Timer` polls the job every 250 ms; when the ID changes, it sets the value to 100 and closes the dialog if `bAutoClose` is set. The alert stays for the case where no job is running.

That shift breaks assumptions in these UI tests. Both `FixStatusProblem` with `RunBackup` and a direct `DoImageJob` used to return with the image already written. Now the image only exists once the job ends, so the existing assertions on `get_ImagesEx` and the timeline history would race. A plain sleep-and-poll loop is not enough. The job's end is delivered back to the starting thread, and that is the test thread here, so nothing completes unless the test pumps messages. I'll add a small `WaitForJob` helper that loops while `RunningJobID` is non-null, calling `Application.DoEvents` and sleeping briefly. I'll call it right after each backup is kicked off and before anything inspects the result.

A new test should pin down the progress window end to end. It should start the weekly job and call `ShowProgressDlg` non-modal with auto-close. It should then wait, with a bounded `SpinWait`, for a visible form whose type name is `ProgressBox`, and check that one of its labels reads the job name. It should also assert that the protector still reports that job as running, which probably holds only while the job outlasts the dialog's appearance. After `WaitForJob`, it should confirm that exactly one image exists. Last, it should confirm the box disappears, pumping messages inside the spin so the timer's tick can run and close it.

Some things still need a look. I need to confirm the engine really clears the running ID only after the image is recorded, or the single-image assertion could be flaky. I also need to check whether any other callers relied on `DoImageJob` being synchronous and now need the same waiting.